On macOS, the app's Help, Buy and Support actions, the About box links, and the log file openers no longer do anything. There is no browser window, no opened file and no message to the user. At most an exception is written to the error log. Users should again be able to reach the website, purchase and support pages, and view their log files in the default app, as before.

In this file the Help, Buy and Support handlers call Process.Start with a bare URL such as ConstantsDll.HELPURL. Both log viewers check System.IO.File.Exists and then call Process.Start on the log path. Called with just a string, Process.Start tries to run that string as an executable. It only hands the string to the system opener when UseShellExecute is true. The runtime we target probably defaults that to false, so a URL or a .txt path is not something it can run, and the call throws. The surrounding try/catch logs the exception, so the user sees nothing happen. The fix is to build a ProcessStartInfo for the same string with UseShellExecute set to true. I prefer that over rewriting every call as Process.Start("open", path), the form the tab-3 code already uses. That form ties each call site to the macOS open command, while shell execute keeps each call a one-line swap.

The same pattern sits in the About box actions and in the view controllers that open the product folder and ConstantsDll.strDestFilePath, so those change too. The existing "open" call stays as it is, since it launches a real executable. The missing-log "Not Found" alert and the catch-and-log paths stay the same. A test should check that each URL action opens the browser, that an existing log opens in its default app, that a missing log still shows the alert, and that folder paths open in Finder.